The reel set does not give the game base and the new stacked-reel set what they need. Games cannot spin all reels at once, land reels one after another on a skill stop, use the drag cheat or pass cheated stops to the math model, show or clear single winning lines, or ask which symbols a reel shows. Line pays are also wrong in three ways: a wild that is also a scatter ends a line instead of standing in, a run of wilds alone is priced with the ordinary pay table, and symbol payline multipliers are ignored. These cases need correct wins.

Today EvaluatePayline walks the payline from the first reel and stops at the first symbol that is a scatter or a bonus. That check comes before the wild check, so a symbol that is both wild and scatter ends the line instead of standing in for the first symbol. When a run of wilds alone could pay more, the code compares and takes wild.GetSymbolPay(wildCount), which is the wild's normal pay, not a wild-only pay. creditsWon is only pay times betPerLine times the game multiplier, so a symbol's own payline multiplier never counts. I fix the order so the wild test comes first and scatters or bonuses only end the line when they are not wild. I switch both wild uses to GetWildOnlySymbolPay.

For multipliers I add a helper over the first count symbols of the line, using only the wilds' values when the winner is the wild run. Values of 1 or less are skipped. Additive multipliers add up and the others multiply. If nothing adds, the sum counts as 1, so a line with no multipliers pays as before. The result goes into line.iPaylineMultiplier and into creditsWon. WinningLineInfo probably needs that field. HydraSymbol needs GetWildOnlySymbolPay, GetPaylineMultiplier and IsMultiplierBehaviorAdditive, and those still need a look.

GetDummyPaylines currently collects lines into a local list and calls a non-virtual SetScatterPayout on it. The stacked-reel set has to override both when it evaluates pays in the math model. I could pass the list through a new overload, but a scatter hook that takes totalBet, betPerLine and the free-spins flag and adds to the set's own winning lines is simpler for subclasses. So GetDummyPaylines keeps the current pListWinningLines aside and starts an empty list. It adds each paying line and the scatter wins with AddWinningLine, returns the new list and puts the kept one back, so the lines already held stay as they were. For the same reason GetHydraSymbolImage, StopReel, SpinAllReels and Render become virtual. The multiplier lookup moves into GetMultiplierForPayout so the game base can share it.

The cheats need a per-reel form. CheatReel sets up a stop for every reel from its current stop when there is no cheat array or its length no longer matches the reel count, then sets the one reel. That way a single drag does not leave the other reels empty. CheatShiftReel moves the reel by the number of shifts and keeps the new stop. PassCheatToMathModel clears the pending flag and hands the stops, with the set's ID, to the HydraPhantomMathModel, whose SetCheatedReels still needs checking. The staggered DoSkillStop sets bSkillStopping and lands reel i at now plus i times the delay. The old one with no arguments stays.

For display, ShowWinningLine resets the payline renderer and draws one line. EndPaylineCycle either only resets it or, when told to, drops the lines as well. ClearWinningLines now also resets the renderer so no stale line stays on screen. The renderer's Reset, CreatePayline and Draw and the slot reel's GetClipRect, GetReelStop and SetReelPosition probably need a look. The game base also needs wiring for the skill-stop delay and the reel drag.

Tests should check these cases. A wild-scatter inside a line extends it. A wild-only run is priced by the wild-only pay. Additive multipliers of 2 and 3 give 5, and multiplicative ones give their product. GetDummyPaylines leaves the kept winning lines unchanged. CheatReel fills the other reels with their current stops. The staggered skill stop spaces the reels by the delay. The pay text reads "Line n pays" or "Scatter pays" with " x" and the multiplier only above 1.